When a BED file is opened as an external file and drawn on every map of a map set, maps the file names no feature on should still be drawn as empty columns beside the matched maps' features. Today those unmatched maps get no BED info at all.

Right now CreateChromosomes builds one BirdEyeBed per map. It pairs each one with the ExternalMap of the first MapMatch on the same MapId, cast to ExternalBedMapInfo. When no match exists, or the match isn't BED, the "as" cast leaves the info null. The doc comment says the same. With All maps ticked, that null probably breaks or skips the track models for the maps the file misses, so they don't show as empty columns. I'll default to a fresh ExternalBedMapInfo with no records through a null-coalescing fallback. That way every chromosome gets a real, empty info and shows no features. I prefer this to adding null checks through BirdEyeBed and its track creation. I'm assuming the parameterless ExternalBedMapInfo constructor starts with an empty record set, so that should be confirmed. I'll update the summary comment to say "empty" instead of "null".

A test should import a small BED file holding two chr1 features. It then calls CreateChromosomes with a match only for chr1 but with maps chr1 and chr2. It should check that both chromosomes come back in order, and that their AnnotTrackModel gene counts are 2 and 0.